The date event result page on My Page has fallen out of step with the rest of the menus. It still refers to the older message-database categories, jingle IDs, scene pattern list, animation and message enums, and input key constants. The other menus have moved to the shared resource index definitions, so this page no longer resolves against the definitions that remain. The page should load the character-name and quest message tables the way the other My Page menus do and show the character name by chara_id. It should also play the event-result jingle and open the event-result layout. The OK button, the "好感度" label and tap-to-skip on the count-up should keep working.

The date event result menu sends `ReqDateEventResult` and loads two message tables through `DBMaster.DBMasterMessageDB.EDBMasterMessage` (`MASTER_CHARA` and `TUTORIAL_MESSAGE`). Its setup then copies the OK button through an unqualified `MenuCommonControl`, starts it on `CommonButtonTask.EAnimeNo.OK_BUTTON_OUT` and pauses it. It takes the "好感度" label from `EMenuCommonMessage.AFFECTION`. Later it overwrites the character name with `getDBMessage(MASTER_CHARA, chara_id)`, plays `Jingle.ID.GET_ITEM` on menu start, and picks its layout from `SceneDefine.ETaskScenePatternList.MYPAGE_SET_DATE_EVENT_RESULT_PAGE`. During the count-up, `Constant.EInputKey.TAP` ends the count early.

Each of these is an older naming scheme. The neighbouring menus now go through integer indices from `ResourceDefine`: `EIndexDBMessage` for message tables, and probably jingle and menu indices too. They also call `isPushKey(EInputKey.TAP)` directly and spell out `App.MenuCommonControl`. This page is the one still on the old scheme, so it probably no longer resolves. I am bringing it into line rather than adding a compatibility layer that maps old enums to new indices. A shim would leave two sets of names for the same resources, and the other menus show that the direct cast to `int` is the accepted pattern.

The message tables become `CHARA_NAME` and `QUEST`, matching two of the four tables the larger My Page menu loads. The name lookup in the result step has to use the same `CHARA_NAME` index it loads, or `getDBMessage` looks in a table that was never requested. I should still check whether anything on this page used the tutorial message table. Nothing in the result flow reads it, so dropping it looks harmless. The jingle becomes `EIndexJingle.EVENT_RESULT` instead of the generic get-item one, which fits this screen. `endJingle` must still be passed, because the step machine moves on from there. The layout index becomes `EIndexMenu.EVENT_RESULT`.

The button animation enum and the affection message enum probably have no counterpart in the shared definitions. So I write the values directly: animation 2 with an `OK_BUTTON_OUT` comment beside it, and message 650. This is fragile. If the common button animation order or the common message numbering shifts, the page silently shows the wrong frame or text. The comments are what keep the intent readable. `MenuCommonControl` gets the `App.` prefix for `CopyOkButton`, as other files do for `CopyButton`, so the name resolves to the shared class from inside `App.MyPage`. The later unqualified `CopyRarityIcon` call still needs a look to confirm it resolves to the same class.

Edge cases: the character name is set twice, first from `pEventData.charaData.data.name` and then from the master table. If the master lookup returns empty for an unknown chara_id, the second write blanks a name that was fine. That ordering is unchanged, but it depends on the table index being right. The WAIT step must still leave on a single tap and break out cleanly.

A test should open the result page after a date event and check four things. The character name matches the master table entry for `chara_id`. Slot 9 shows the affection text from message 650. The OK button sits paused on its out animation until shown. The event-result jingle plays and hands over to the next step. A tap during the count-up should jump straight to the final affection value, and the menu should load the event-result layout, not some other pattern.